When a user unloads PU6 packs, the folder picker dialog is created and then never released. Its window and native resources stay alive until the garbage collector gets to them, and repeated unloads keep piling them up. The dialog should be released as soon as the folder is chosen or the user cancels. Nothing the user sees should change.

Right now the unload method creates a FolderBrowserDialog. It sets ShowNewFolderButton to false, sets the Russian description and, if GetLastDirectory returns something, pre-selects that path. Then it calls ShowDialog and never disposes the dialog. FolderBrowserDialog is a component that holds native handles, so it should be disposed deterministically. There are three ways out of the method: cancel returns false, IsUnload failing returns false, and the success path goes on to PackDB and UnloadPacks. None of them releases the dialog.

I'll wrap creation, setup and the ShowDialog branch in a using block and keep the else-return-false inside it. Both early returns then dispose through the using. A try/finally would work as well but reads worse. On success, directoryPath is already captured before the block ends, so SavePacks and UnloadPacks run after the dialog is gone, and that's fine. LastDirectoryPath is still set from SelectedPath inside the block. The observable behaviour should stay identical, so a check only needs to confirm that cancel, an IsUnload refusal and a successful unload still return the same results.